When the game runs under the headless host, the underage branch of first-run consent and the main menu are not fully wired. ParentNeededPopup has no option buttons or answer labels, so a player cannot answer the parent quiz. PlayerBadge has no star images. This leaves J1 untestable: splash, age gate, consent (adult, declined, underage quiz passed or failed three times), main menu, and a second start that skips consent. The host should fill in what these components need so the whole first-run journey can be played by typed taps and checked.

The host keeps a table of per-component fixups. Each entry pairs a component type with an action that sets serialized fields by name, because the scene data does not carry those references. Keypad, GDPRPopupController, MenuManager and the others already have entries. ParentNeededPopup and PlayerBadge have none. So the popup's m_OptionButtonsContainer and its correct and incorrect option labels are probably null when the underage path runs, and PlayerBadge's m_Stars are probably null when the main menu builds the player badge. That would likely keep the new start tests from getting past the quiz or settling on MainMenu.

For ParentNeededPopup I look up the RectTransform "OptionButtonsContainer" and set it. Then I take the TextMeshProUGUI named "Label" under the buttons "Answer1" and "Answer2" as the correct and incorrect labels. This follows the existing _Child helper style and needs a TMPro import. Answer1 is the correct one because the tests tap Answer1 to pass and Answer2 to fail. For the stars, a short Linq select over 1 to 5 that builds the Image array from "Star1" through "Star5" reads better than five separate _Child calls. It needs System.Linq and Battleship.UI for PlayerBadge. The number of stars has to match what PlayerBadge expects, and I should check that against its code.

Reaching the main menu also runs fleet selection. There, a ship with an empty abilities array would throw on abilities[0], so that check needs a length guard. The tests should pin down several things. An adult consent lands on "menus: MainMenu" with user_consent set to 1, and a second start from the same save folder skips consent. Confirm stays off until a digit is typed. Declining leads to DeclinedConsentPopup and then the main menu with user_consent 0. The quiz passed goes to TermsAndConditionsPopup. The quiz failed three times goes to GenericGDPRPopup and then the main menu without consent.